The background correction options form applies my choices (enabled, mode, preset) to the current session, but they are not kept: after a restart they are back to their old values. Choices confirmed with Apply should be saved so they are still in effect the next time the application starts.

The options form is built on a BackgroundCorrection.Properties.Settings instance and raises its applied callback when btnApply is clicked. The current test checks that the values land on that instance. But that test only reads the same in-memory object, so it cannot tell whether anything was written to storage. Most likely the form sets the properties and never persists them, so the choices last only until the process exits. The smallest fix is probably to save the settings where Apply commits them, rather than relying on some later shutdown path that may never run. I still need to check whether the OK path goes through the same commit code, so it persists too.

The test should create a fresh Settings object after Apply, the way a restart would. It should then check that Enabled, Mode (WhiteBalance) and Preset ("Shade") come back from storage, and that applied still fires exactly once. The saved values remain in user settings afterwards, so I should check whether other tests assume the defaults.